The built Settings_Screen scene has only a camera with a background plane and the settings component. It has no theme previews and no profile-picture sprite sheet. Because of that, the theme tab cannot switch between owned themes, and the avatar cannot show. The scene should carry that inspector data so the coach, music and theme tabs can be exercised and saved like in the real app.

Right now the scene registration for Settings_Screen makes a main camera, puts a BackgroundPlane on it, and adds Settings_Screen without configuring anything. In the real scene, Settings_Screen gets its theme previews from inspector data: one entry per theme, in the order of the themes the user owns. It also gets its avatarPrefab there. In the built scene the themes list stays empty and avatarPrefab is null. The arrow on the theme tab then has nothing to step through. A test that adds a "Clouds" theme to the inventory and expects themeIndex "7" to reach the server would probably fail or throw.

The fix is to fill these in through the configure callback of Add, the same way the other scene tables do. I'll reuse SocialAvatar() for the avatar, as FriendProfile_Screen now does, because the social screens already build that sprite sheet. The code refers to two themes by name, so I'll add "Default" and "Clouds". Each gets a 1×1 Texture2D named after the theme so the repaint has a real texture. For the Select I need System.Linq. A test should confirm that stepping to the second theme saves and sends its index.